The decompression and tile-to-bitmap helpers are hard to read because several local names say the wrong thing. The variable holding the expected decompressed output size is called `outOffset`. The shift that extracts the back-reference count is called `truncor`. The row stride of the locked bitmap is called `bytesPerPixel`, and a comment has to warn that the name is wrong. There are also a needless cast in `GetInt32` and a fully qualified `Color` return type. Please tidy these up so the code reads as what it does. The aim is that anyone working on the compression or graphics code stops being misled. Behaviour must not change at all.

In the decompressor, `outOffset` is not an offset. For opType 0 it takes `backLen` from the header, and for opType 3 it takes a big-endian 16-bit value from the first two bytes of the entry's data. After that it only serves as the target that `size` counts up to: the loop runs `while (size != outOffset)` and breaks on `size > outOffset`. So it is the expected output size, and `outSize` is the honest name. I considered `expectedLength`, but `outSize` sits well next to the existing `size` and keeps the comparisons short.

`truncor` is set to `8 - opLen`. Its only use is `(mArray[adjusted] * 2) >> truncor`, which pulls the count bits out of the high byte of the back-reference word before 3 is added. The comment above `mask` already calls it the thing that "leaves the top bits as the count", so `countShift` describes its job. I'll update that comment to use the new name so the opLen 3 / shift 5 example still lines up. The other example comment, 0x48 giving (0x90 >> 5) + 3 = 7, is arithmetic only and needs no change.

In the bitmap routine, `bytesPerPixel` holds `data.Stride` and multiplies the row index `yOffset + j`. The real per-pixel size is the literal 4 in the x term. That is exactly why a comment had to say "despite the name". Renaming it to `stride` lets me cut the comment down to a plain statement: the value is the row stride in bytes, with BGRA pixels of 4 bytes each. All eight pointer writes in the inner loop use the variable, so every one changes with it. I'll keep the index expressions otherwise identical so the alpha, R, G and B byte positions (+3, +2, +1, +0) and the low-nibble/high-nibble pixel order stay as they are.

`GetInt32(byte, byte, byte, byte)` wraps an expression that is already `int` in `(int)(...)`. In C# the byte operands are promoted to int before the shifts and ORs. `byte3 << 24` can set the sign bit, but that happens inside int arithmetic whether or not the cast is there, so dropping the cast changes neither the value nor the sign. Likewise `Get24BitColor` already returns `Color.FromArgb`, so the short name `Color` must resolve to `System.Drawing.Color` in this file. Shortening the return type is purely cosmetic. I'll leave the `Int16` parameter spelling alone, since changing it would be a different kind of edit.

All the renamed variables are locals, so nothing outside these methods refers to them and no other file is affected. The public signatures of `GetInt32` and `Get24BitColor` keep the same parameter and return types, so callers are untouched. The main risk is missing one use of a renamed local. The compiler would reject any leftover reference to `outOffset`, `truncor` or `bytesPerPixel`, and I'll search the file to make sure nothing slipped through, comments included.

Since nothing is meant to change in behaviour, tests should pin down the current outputs. Decompression should produce the same byte sequence for both an opType 0 entry and an opType 3 entry. The opType 3 case should include back-references where `size` overshoots and hits the early break. Converting a known tile buffer to a bitmap should give the same per-pixel ARGB values, with index-0 pixels still at alpha 0. `GetInt32(0xFF, 0xFF, 0xFF, 0xFF)` should still return -1. `Get24BitColor(0x7FFF)` should still give (248, 248, 248) at alpha 255.